When a monster's behavior tree is disabled while the monster is braking to a stop, the monster keeps its gravity switched off and stays floating. Gravity should come back whenever the braking task ends for any reason, not only on a normal stop or a conditional abort.

The StopMoving task saves the mover's HasGravity into shouldEnableGravity when it starts. It then turns gravity off so the mover can brake to rest, and sets DesiredVel to zero. The comment says gravity is restored on stop or conditional abort. Disabling the BehaviorTree component probably ends the running task through a different path from either of those. On that path the saved value is never written back, so the monster stays without gravity.

I'll override OnEnd to restore mover.HasGravity from shouldEnableGravity and then call base.OnEnd. That covers every way the task can end, instead of adding one more special case. I still need to check whether the existing stop and conditional-abort code then restores it twice. That looks harmless, since it writes the same saved value. I'll also update the comment.

The test spawns a monster with a StopMoving task that has a small DeltaAcceleration and gives it some rightward velocity. It runs the engine briefly and asserts that gravity is off mid-brake. It then disables the tree and asserts that gravity is back on.